The validation for the create-volume-from-disks action is out of step with the driver-facing enumerations that PsiAction's converters now return. Its checks for an unknown RAID level, an unknown or unsupported strip size and an invalid RAID write hole policy still refer to the old values and namespace. The action should build again, and it should still reject those bad settings with the same field names and messages. Otherwise volume creation requests can no longer be validated.

Right now the file imports PSI.Api and checks each converter result against a sentinel on an older enumeration: managed_RaidLevel.eRaidLevelUnknown, managed_StripeSize.eStripeSizeUnknown and managed_RaidWriteHole.eRwhPolicyUnknown. PsiAction is now defined in the PSI namespace. Its ConvertToSsiRaidLevel returns PsiData.managed_RaidLevel and gives managed_UNKNOWN for levels the driver has no value for, such as RAID3, RAID30, RAID50 and RAID60. The strip size converter now works with PsiData.managed_StripSize, so the old names no longer match what the converters return. I will drop the PSI.Api import and compare against managed_UNKNOWN, managed_StripSize.MANAGED_STRIPSIZE_UNKNOWN and managed_RaidWriteHole.MANAGED_WRITE_HOLE_INVALID. I still need to confirm that nothing else in the file depends on PSI.Api.

Some sibling actions compare the strip size result with StripSizeDomain.Unknown. That is a domain value, not the driver enumeration the converter returns, so I will not copy it. The fix is to compare with the driver's own sentinel. Those sibling actions, the create-from-array action and the volume modify action need the same replacement so the whole project compiles. The error field names and message texts stay exactly as they are.

Tests should check that Validate returns false and reports the "RaidLevel" field for a level the converter maps to managed_UNKNOWN, for example RAID50. They should check that an unmapped strip size fails on "NewVolume.StripSize". They should also check that a write hole policy mapping to MANAGED_WRITE_HOLE_INVALID fails on "NewVolume.RaidWriteHole", while a valid combination passes these checks.